The debug state dump lists only the popups from GetAllOpenedPopups. When the popup actually on screen is not in that list, the dump never mentions it, which misleads anyone reading the output. The dump should also say which popup is showing in that case.

Right now the dump prints "popups: " followed by either "none" or the names of everything GetAllOpenedPopups returns, with "(Clone)" removed. It then prints Text and Toggle state. The PopupManager also exposes CurrentPopup, and that can apparently be a popup missing from the opened list. It could even exist when the list is empty. In that case the dump hides what the user is really looking at.

I'll read CurrentPopup into a local and append " (showing X over it)" only when it is non-null and not already in popups. That keeps the usual output unchanged and avoids naming a popup twice. I'm not adding it to the joined list because it should stay visibly separate from the opened popups. Its name gets the same "(Clone)" stripping. One oddity: with an empty list the line reads "none (showing X over it)". That's acceptable for debug output. A test should cover three cases: current is null, current is already in the list, and current is outside the list.